The USMT download tests for checkups, car deregistrations and common certificates each save incoming USMT information messages in their own way. Each also reads back which object each message got linked to in its own way. The checkup and deregistration test classes carry near-identical copies of the same two private helpers, differing only in message type, object type and text. The certificate test inlines the same insert. This duplication makes the tests noisy, and any fix to how test messages are stored has to be made in three places. I want one shared way to set up these messages and query their links, used by all three.

Today the checkup test class has a private NewMessages that opens a UnitOfWork and adds one USMTInformationMessage per result XML, all under a fresh Guid as MessageId. It uses type "I01", object type 8, text "Техосмотр" and CreatedOn set to now, then saves and returns the group. A private LinkedObjects runs a raw query for USMTObject_Id from dbo.USMTInformationMessageSet for that MessageId, ordered by Id. The deregistration tests repeat both helpers with "I02", 9, "Снятие". The certificate test inlines a single insert with "I03", 10, "Удостоверение". Only those three values vary.

I'm putting both operations into one public static helper class in the test namespace. One method takes message type, object type, text and the XMLs and returns the group. The other returns the linked object ids for a group. I keep NewMessages in the checkup and deregistration classes as a one-line wrapper that passes its fixed values. That way the many call sites stay readable and don't repeat the type codes. The assertions that used the old private LinkedObjects call the shared one directly, since it takes only the group. The certificate test calls the shared creator with its single XML; params handles the one-message case.

The behaviour has to stay exactly as it was. Ordering by Id must still match insertion order, because assertions such as "broken gives null, good gives checkup" and the two-message groups depend on positional comparison. The nullable long list must still report unlinked messages as null. The test assertions themselves don't change, so the existing tests passing unchanged is the check. I should probably confirm the usings in the edited files still compile once the UnitOfWork code leaves them.